Lua-backed UI components get Awake, Start and OnDestroy forwarded to their Lua table, but a Lua-defined Update is never called, so per-frame UI logic cannot live in Lua. Each frame, the component should call the table's Update, passing in the owning GameObject.

Today LuaBaseUI's Update only does its periodic GC work: when Time.time - lastGCTime exceeds GCInterval it calls luaEnv.Tick. Nothing per-frame goes to the script, so a Shop.Update function is silently ignored. I'll invoke UpAction at the top of Update, passing gameObject, and guard it with a null check so tables without an Update still work. UpAction is probably meant to be bound from the table the same way the other lifecycle hooks are, and that binding still needs a look. The GC tick stays where it is, after the call.

In the existing lifecycle test I'll give Shop an Update that appends 'U' plus go.name only on its first call. Running every frame would make the log depend on the frame count. The expected log becomes "AShopSUShopD". That pins the ordering after Start and before OnDestroy, and it checks that the argument is the GameObject itself, not an args array.